Two date/path helpers misbehave. Passing year 0 to JulianToGregorian should mean the current year, but the leap-year decision ignores that, so some day numbers give the wrong date. Fullpath_Add_HHMMSS also builds paths with a hard-coded backslash, which breaks folders on non-Windows systems.

In JulianToGregorian, a year of zero or less is replaced by DateTime.UtcNow.Year only just before the DateTime is built. Month lengths are fixed earlier, when DTG.IsLeapYear runs on the raw value. So for year 0 the table follows whatever IsLeapYear says about 0, not the current year. If 0 counts as leap, day 60 becomes February 29 and then fails in a non-leap current year, and later days shift by one. The fix is to move the defaulting to the top, before the table and leap test. Nothing else in the method needs to change. A test should call it with year 0 for days 60 and 365 and compare against January 1 of the current year plus the offset, allowing for the year rolling over mid-test.

Fullpath_Add_HHMMSS joins folder and file with a literal "\\". On Linux or macOS that yields a single odd name instead of a path. I'm using Path.DirectorySeparatorChar and keeping the existing ternary. Path.Combine would also work, but the separator is the smaller change. A test should build a path with Path.Combine and check that the directory is kept and the file name gets the six-digit suffix.